In the star click handling, the two range flags have crossed names: the one called "in space folder" is really tested against the telescope range, and the one called "in telescope" against the space folder range. A comment warns about this, but anyone reading the selection, popup and scroll logic still gets it wrong. The flags should be named after the range they actually test, so the code reads truthfully. This is a readability fix only. Which stars can be selected, what the popup receives, and when the view scrolls must all stay exactly as they are now.

Right now the click handler computes the star's distance from the player's current star. It takes the distance between the anchored positions and scales it by 1.1275. It then sets inSpaceFolder to whether that distance is within TelescopeRange, and inTelescope to whether it is within SpaceFolderRange. The rest of the handler uses these names as given. Re-clicking the already selected star returns early when the telescope-range flag is true. Any star within either range is selected and built. ShowPopupStar gets the space-folder-range result first and the telescope-range result second. ScrollToStarStart fires when the star is within SpaceFolderRange. Each use is correct in effect, but only because the names are backwards everywhere.

One tempting fix is to swap the two comparisons and leave the names alone. That would silently change behaviour: the re-click early return would key on the space folder range, the popup arguments would flip, and scrolling would follow the telescope range. Instead I keep each comparison where it is and rename the variables so that inTelescope tests TelescopeRange and inSpaceFolder tests SpaceFolderRange. Then I swap the name at every use, so each call site still receives the same range result it does today. Once the names are honest, the warning comment is no longer needed. The inclusive <= bounds and the 1.1275 scaling stay untouched. I should still look at ShowPopupStar's parameter names to confirm the first one is meant for the space folder result, because the ordering now reads that way.

A test should pin down that nothing changes. A star inside TelescopeRange but outside SpaceFolderRange is selected and shows the popup without scrolling. A star inside SpaceFolderRange scrolls. Re-clicking the selected star within TelescopeRange does nothing. Boundary distances exactly equal to a range still count as inside.